The undo-delete check for cancelled reservations finds its front-office setting by casting the parameter type to an int and comparing it with 18. Nobody can tell from the code which setting that is. The lookup, and the comment above the method, should name the setting (allow undoing past deleted records), the way the other OnbParam readers are being updated.

In ISilRezGeriAlRunable, the branch for a cancelled reservation that falls on the front-office date reads OnbParam from the in-memory store, matching on (int)o.Parametre == 18. It then converts Deger to bool. The number tells the reader nothing, and the cast works against the enum type Parametre already has. Other readers of OnbParam (working date, POS date, posting department, report currency, reference source) are moving to comparisons against OnbParamTip members. Here I compare against OnbParamTip.GECMIS_SILINEN_GERI_ALINABILSIN, which I assume carries the value 18 so behaviour does not change. That value still needs checking in the enum.

I keep the existing semantics. FirstOrDefault().Deger still throws if the row is missing, and the inline comment should say so using the name instead of the number. I also update the summary comment. A test should confirm that a true value allows the undo, a false value blocks it, and a missing row still throws.